The dome colour and Soul Ward tracking logic in the ward component compares the ward type read from the ZDO against a bare literal 2 in three places, with comments explaining that this means a Soul Ward. That is fragile and hard to read. The checks should refer to the named ward type already defined in the models, so the meaning is clear and stays consistent if type values change.

The component currently reads the ward type with zdo.GetInt(WardZdoKeys.WardType, 0) and then checks it against the literal 2 in three places. The colour lookup returns WardColorPalette.GoldAmber for anything other than 2. The per-frame tracking adds _proxyGenerator to SubWardGenerators when the type is 2. The material setup picks CurrentDomeColor and a 1.5× emission only for type 2, and amber otherwise. The comments are the only thing that ties 2 to Soul Ward. The models namespace probably already has a WardType enum with a SubWard member. Using (int)WardType.SubWard puts the meaning in the code, and I need to confirm that this member's underlying value really is 2 so the behaviour stays exactly the same. I'm keeping the int from the ZDO and casting the enum member, rather than casting the stored int to the enum. That keeps the default of 0 and any unknown values falling into the amber branch, just as they do today.

The only extra change is importing WardMeBruh.Models. A regression test should check three things. Type 2 still gets the configurable colour and is added to SubWardGenerators. Types 0 and 1 and a missing key still come out amber. WardType.SubWard equals 2.